Dragging an inventory slot onto another through the test host's drag helper never releases the pointer on the slot where the drag started. That slot stays in its dragging state and keeps its highlight. A drag should end with a release on the source slot, as a real mouse would, so slot state resets and drag-and-drop can be tested properly.

Right now Drag finds NAME and sends it enter, down and exit. It then finds TARGET, moves Input.mousePosition onto it and sends enter to TARGET. It never sends a pointer-up. In a real Unity drag, the up event goes to the object the press began on, not the one under the cursor. Nothing clears UIItemSlot's isDragging, and nothing puts its colour back once the drag ends. I am giving UIItemSlot an IPointerUpHandler that checks for the left button, clears isDragging, and falls back to the standard colour only if the slot is not in eventData.hovered. That means the helper must add TARGET to data.hovered before it sends up to NAME.

I send the up event to `from` rather than `to` because that is where Unity's event system routes it. The doc comment needs to say this. The existing "left button down for a frame and up in the next" behaviour stays, since Input handling is separate from the handler calls. A test should drag one slot onto another and check two things: the source slot is no longer dragging, and its colour is reset because only the target was hovered.